The generic loading screen's message is not translated. Its view model resolves its text once, when the system UI's view models are built. At that moment the localization data for the chosen text language has not been loaded yet, so the message comes out untranslated. The screen should show the translated text for the current text-language setting (in English, "Loading..."), just like the other menu texts that are already translated correctly.

In SettingsLoaded, the code builds the SettingsViewModel and SystemUIViewModel first. Only later, after the AudioEngine push and the ShowDebugString assignment, does it work out the platform language from the TextLanguage setting. It then asks RuntimePlatform.CreateLocalizationLoader for that language and passes the translations to LocalizationManager.Instance.LoadData. View models that translate in their constructors, such as GenericLoadingScreenViewModel and its LoadingMenuText, therefore resolve their keys against an empty or stale LocalizationManager. Texts that translate later, like the splash screen, look fine, which hides the problem.

The fix is to move the language lookup and the loader call to the top of SettingsLoaded, ahead of any view model construction. The other option is to make each view model re-translate when the data arrives. That would mean touching every view model that caches text, and ordering the startup is simpler. One caveat is that the load completes through a promise's Then. Moving it earlier only helps if that promise resolves synchronously, or at least before the view models read their text. I should check this for the runtime platform's loader. If it turns out to be truly asynchronous, the construction would have to wait on it. The ShowDebugString assignment can stay where it is, though it probably affects how translations render, so that is worth a quick look.

The test should no longer just check that the loading text is non-empty and matches the screen. It should assert the exact translated string "Loading..." both on LoadingMenuText and on the LoadingScreen's Message part, since a raw key would also be non-empty.